In the network designer window, many controls do nothing when used. Choosing New does not offer to save and reset the diagram. Clicking the description or label box does not clear the placeholder text. The mouse wheel and scroll bar do not move or redraw the canvas. Double-clicking the device model picture does not open the resize view, and Hide does not collapse the info row. The handler code exists but never runs. These actions should work again. Closing the designer also needs a way to save the current design before it is cleared.

Every event procedure in this part of frmnetdes is a plain Private Sub with the usual sender/e signature and no Handles clause. These are mnunew_Click, txtnetdes_Click, txtnetlabel_Click, Panel1_MouseEnter, Panel1_MouseWheel, Panel1_Scroll, picdevmodel_DoubleClick and buthide_Click. Nothing in these lines attaches them to their controls, so unless some AddHandler elsewhere does it, none of them ever fires. That matches what users see. The same thing is true of the picnetwork mouse, paint and drag handlers, the treDevices expand and collapse handlers, and handlers in frmipv4properties, so I am fixing the whole set together.

I will add Handles clauses naming each control's event, such as Handles mnunew.Click and Handles Panel1.MouseWheel, and not add AddHandler calls in Load or the constructor. Handles keeps the wiring next to each procedure, which is how the rest of the project's forms are probably written, and it survives designer regeneration. It requires the controls to be declared WithEvents. They probably are, as designer fields normally are, but I need to confirm that for Panel1, picdevmodel, buthide, txtnetdes and txtnetlabel, or the build fails. I also need to search for any existing AddHandler on these same events. If one exists, the handler would run twice, and in mnunew_Click that means two save prompts.

Some handlers behave oddly if they fire only partly. Panel1_MouseWheel only receives events once the panel has focus, and Panel1_MouseEnter is what gives it focus, so both need wiring. The wheel handler moves 2 units per event whatever the Delta, and it clamps the value because a value outside Minimum to Maximum throws. Panel1_Scroll invalidates picnetwork only when dv > 0. It clears booldoinvoke first, but paint is changing elsewhere so it no longer skips on that flag. txtnetdes_Click clears the placeholder only while init_txtclk is False, and mnunew resets that flag, so the first click after New should clear it again.

Separately, the new FormClosing handler elsewhere asks whether to save an unsaved design. If the user answers Yes, it needs a routine in this file that saves the same way Save does. I will add a small private procto_quitwithsaving that calls procto_saveconftofile. It keeps the closing path readable, and it leaves room for close-specific work later without touching the menu Save path. I have to check that procto_saveconftofile does not depend on state that is already torn down while the form is closing.

Tests should pin down several behaviours. New with picedit True and mnusave_file False shows one "Save the Network?" prompt and then resets the description text. The first click on each text box empties it and later clicks do not. One wheel notch changes the scroll value by 2 and never goes past Minimum or Maximum. Hide makes lblnetworkdes and picdevmodel invisible and sets the row to an absolute height of 0. Double-clicking the model picture opens frmimageresize once.